When delivering all outgoing change sets, the change set comment prompt and the prompt that asks for work items to link should work like the same prompts elsewhere in the client. The flow must keep its rules: it goes on only after confirm or close, and cancelling work item selection ends it.

Today this flow asks for the comment through ScmWorkItemUtil.GetChangeSetComment with an empty default. It reads the result as bContinue plus a close flag, and it stops only when neither is true. It then asks for work items to link only when ScmWorkItemUtil.ShouldAskForNewWorkItems says so. I want the comment to come from the shared FilesystemUtil.GetChangeSetComment. Work item selection should go through GetNewWorkItemsForAssociation as it now stands, with the new leading argument. That argument is probably an owner or context. This flow has none to give, so I pass null. I don't build one here just for this call.

I still need to confirm that the FilesystemUtil version keeps the same meaning for its return value and the close flag, because the stop condition depends on it. It must also accept null for the new argument, and so must GetNewWorkItemsForAssociation. Other callers of the old comment helper probably need the same update. Tests should pin down that ShouldAskForNewWorkItems is false when every change set is linked and true when any one has none. They should also cover deliver and resolve: it stops on a work item the repository cannot reach and succeeds once the user chooses to continue without it.